The inventory audit views hard-code Font Awesome glyphs as raw unicode escapes such as "\uF141" and "\uF06A". Nobody can tell which icon is meant without looking it up, and the same codes are repeated across many pages. The icons should be referred to by readable names that are shared across all the views.

In CasingSummaryListView the page's action button glyph is set to "\uF141", which I believe is the horizontal ellipsis. A warning Span in the list uses "\uF06A" with the FontAwesomeSolid family, and elsewhere in the class there are "\uF00D" for close and "\uF142" for the vertical ellipsis. Literals of the same kind appear in FinishedGoodsListView, FinishedGoodsDetailView, CasingInventoryDetailView, InventoryListView, ActiveAuditListView and both review views. These magic strings are hard to read, and a typo would quietly render the wrong glyph.

I'll put named constants in a FontAwesomeIcons class under Retread.Mobile.Resources.Fonts: HORIZONTAL_ELLIPSIS, VERTICAL_ELLIPSIS, EXCLAMATION_CIRCLE, TIMES, RETRY, PLUS and CIRCLE_INFO. Each view imports that namespace and uses the names. Compile-time constants keep every call site the same as before, including object initializers and SetValue. I'm not using resource dictionary lookups, because those would add runtime lookups and lose type checking. Each constant must hold exactly the code point it replaces, so nothing looks different on screen. A small test asserting each constant's value would pin that down. The other views named above need the same edit, since they use literals of the same kind.